The repository class that joins several repositories only exposes an initialization exception property today. There is no way to populate it from the reference workspace's repository controllers, and no way to get an identifier converter over its components. The bulk loader needs both, and it initializes on a separate thread.

Right now the class holds the repos, controllers and lookup tables by ID, Guid and name, plus an initException that InitializeException returns. JoinRepos already builds the joint view from RepoList. Nothing fills those tables from referenceWs, though. I'll walk referenceWs.ComponentNameList, skip any entry whose value isn't an IRepositoryController, and get each controller's repository with GetRepository(null). Each one gets wrapped in a ControllerShell and stored in all five tables, then JoinRepos runs. The bulk loader calls this on its own thread, so an exception there would be lost. I'll catch it and store it in initException instead of rethrowing, and the caller checks InitializeException afterwards. I'll lock on repos around the table writes, because other threads may read these tables during load.

I'll also expose an IdentifierConverter built over componentByID. It needs a look whether a new instance on every access is acceptable. A test should cover a workspace that includes a non-controller entry, which should be skipped. It should also confirm that a failing GetRepository leaves the exception in InitializeException.